In the quick-selection button handler of the data source control, some local names are misleading. The button's screen rectangle is held in a variable called `button`. The list of the step's default data source is called `dontRaiseAboveIgnoreList`, which says nothing about what it holds. Readers of the code get the wrong idea. The names should describe their contents, and behavior should not change.

When the quick-selection button is clicked, the handler gets the button's window handle and calls GetWindowRect into a Win32Interop.RECT. It takes that rectangle's Center as the point where the context menu opens. It then reads the default value of the property behind mDataSourceExprTextBox. If that value is not null, it goes into a list of strings that is passed to DataSourceContextMenuUtility.BuildDataSourceContextMenu along with stepObject. The variable called `button` is a rectangle, not the button itself, which is confusing next to e.btn. The list name `dontRaiseAboveIgnoreList` doesn't match what the surrounding comment says it holds, which is the step's default data source or nothing. I'm renaming them to `buttonRect` and `defaultValues`.

This is a pure rename inside one method, so the logic stays the same. The null check still leaves the list empty when there is no default. The `out` argument and the Center call only need the new name. Both identifiers are locals, so nothing outside the method refers to them. I'm doing similar cleanups in other step type control files, including storedValue, pathVariable, and the misspelled mInsertMeasMethodSpecifier field. No new test is needed, because a build and the existing menu behavior cover this. A quick manual check should still confirm that the menu opens at the button and lists the default source.